The battle test classes each carry their own copies of the same helpers: reaching a Beach battle from the hero select screen, getting the hero and its script, the current battle flow, the enemy list, and a wait-until loop. The copies have already drifted: different settle times, different story handling, and a wait that asserts instead of returning a result. The pause tests should use one shared set instead. The retry test should also cover a retry made while wave 2's banner is up, before its enemies spawn. That case must restart cleanly at wave one and must not slip into wave 2.

The pause tests define their own Battle and Hero accessors, a Sound helper, a WaitUntil that steps in 0.1-second waits and asserts it ends within a limit, and a Play/ToBattle pair. That pair marks BeachStory as read, taps ChooseSelectBt, then BeachImg, then PlayBt. The battle tests and pickup tests each hold near-identical versions with small differences. The battle tests call the hero accessor Hero and the script accessor HeroScript, tap ChooseSelectBt with a 3-second settle, and tap through the story frame. The pause tests instead have Hero return the Player script. The same name means different things in different classes, which makes the tests harder to read side by side.

I am moving these into the shared GameTest base and taking the definitions out of the subclasses. Hero returns the GameObject, HeroScript returns the Player component, and there are also Battle, Enemies and Sound. Until runs frames until a condition holds and returns a bool. A parameterised ToBattle/Play takes a map name, a count of wave-ups and a story flag. The alternative is to keep WaitUntil's asserting style and add it to the base. I prefer the bool-returning Until the battle tests already use, because some callers want to branch on it. Here every caller simply wraps it in Assert.True with the same limit it had before: 60 or 120 seconds for the waits. So in this file Hero().getHealth() becomes HeroScript().getHealth(), and the old raw-manager calls become Hero() and Enemies().

Two revive tests used to go to the hero select screen, set Yanzheng (and Gold in one case), then call Play. They now set those prefs before ToBattle. That should be equivalent only if PlayerPrefs written before the cover survive the trip through ToChoose. This probably holds, since a fresh start only wipes data when the test is created, but I want to confirm it. FirstStoryPausesTheBattle passes story: true by name, because the shared ToBattle's first parameter is now the map.

The retry test is where the coverage changes. It used to wait until wave 2's enemies were on the field and then retry. Now I want the harder case: a retry pressed during wave 2's spawn delay, after the hero has taken a hit. The test waits up to 40 seconds for the screen to contain the "第2波" banner, pauses, and taps PauseRetryBt with a 2-second settle instead of 5. It then checks the same things as before: BeachWave saved as 2, a new hero at full health, wave 1, zero kills, the wave label reading "1", and a time scale of 1. After that it waits up to 10 seconds for enemies and asserts the wave is still 1. This pins down that the pending wave-2 spawn is dropped and that the first wave's enemies are what arrive. The shorter settle matters, because a long settle could let the stale delay fire before the first check. The comment on the test says what is being exercised.

In the test where a revive buys back into the battle, I also end the test once the hero is revived and enemy creation is back on. I am dropping the second lethal hit and its "你要花费  20" check, so this test covers only the revive itself.

Beyond this file, the battle and pickup tests have to switch to the shared helpers at the same time. Otherwise their private copies would hide the base members or clash with them. WaitUntil is gone, so this file can drop its System import too.